The thumbnail downloader can misbehave when a download run is cancelled while it is still in progress. Stopping the main worker clears the pending-download queue from the UI side while the background worker may still be filling it or taking items from it. This can throw exceptions, such as taking from an empty queue, or keep starting downloads after a stop. The count of active downloads can also drift, because sub-worker completions change it from other threads. Cancelling should stop cleanly, start no new downloads, and keep the concurrency limit accurate.

Right now the stop path calls CancelAsync on _objMainWorker and then clears _lstSubWorkers with no coordination. Meanwhile DownloadWorker_DoWork may be in the middle of enqueuing every item from _lstModelThumbnailAncestor whose thumbnail isn't valid, or in its dispatch loop doing Dequeue. Queue isn't thread-safe, so a Clear that lands during Enqueue or Dequeue can corrupt it or throw. Even without that, if the clear happens just before Dequeue, the loop pulls from an empty queue. Cancellation is also only checked after the whole list has been queued. Separately, _iProcessingQuantity is incremented in the dispatch loop and decremented in DownloadSubWorker_RunWorkerCompleted with plain ++ and --, so concurrent updates can be lost and the CONST_I_MAX_PROCESSOR throttle can drift.

I'll use _lstSubWorkers itself as the lock object. Clear in the stop path goes under it. The enqueue loop runs under it, checking CancellationPending first so a cancelled run queues nothing. Each Dequeue is wrapped in a locked block that first returns if cancellation is pending or the queue is empty. That makes "check, then take" atomic against Clear. I'd rather keep the existing Queue than swap in ConcurrentQueue, because Clear and the cancellation check need to be atomic together, and a lock does that simply. The counter moves to Interlocked.Increment/Decrement. I'll increment only after a successful dequeue, so an early return doesn't leak a slot. The read of _iProcessingQuantity in the limit comparison stays a plain read, which is acceptable as a soft gate.

Tests should cover these cases: cancelling during enqueue leaves nothing dispatched, cancelling mid-dispatch never dequeues from an empty queue, and after every sub-worker completes, the processing count goes back to zero.